In the height-clamping code of TopModuleBuilder, the local vector that is computed and passed to setHeightPoint is called newWidthPoint, even though it is the new height point. The same naming problem exists elsewhere in the codebase: variables named for the wrong thing (swapped scale/position names, "moneyNum", "abs", "m3"). Readers have to work out from the setter what the value really is, and that invites bugs. The wanted outcome is names that say what each value holds. Behaviour must stay exactly the same.

In TopModuleBuilder, after checking endingPosition with GraphicUtils.checkBoundsAndCollisionYDirection, the code builds a Vector3 when the check fails. It keeps the x and z of the current width point and sets y to Configuration.GENERAL_MAX_HEIGTH / 10. It then hands that vector to setHeightPoint. The min-height block does the same kind of thing. It picks the crosswire or trusswire minimum depending on StartupWizard.toggle10x10 and offsets it by the starting point's y. It bumps y by 1 or 2 when GraphicUtils.checkNextToCube reports a neighbouring cube, then calls setHeightPoint. In both blocks the local is named newWidthPoint. The value really is a height point that only borrows x and z from the width point, so the name reads as if the width were being changed.

The fix is a pure rename of that local, in both blocks, to newHeightPoint. One option would be to fold the vector construction into a helper. I'm not doing that because it would change structure beyond what the name problem needs. Renaming also keeps the arguments to checkNextToCube identical: getStartingPoint, getWidthPoint, the new point, and null. The reads of getWidthPoint().x and .z stay, because the width point really is the source of those coordinates. The height clamp is computed from the width point's x and z, so only the local's name is wrong, not the source. The edge cases to watch are every use site. The first block declares and uses the local in one scope. The second declares it, assigns it in both toggle10x10 branches, reads it in checkNextToCube, reassigns it in the bump branches using its own x/y/z, and finally passes it to setHeightPoint. Missing any of these would either fail to compile or, worse, pick up some other variable.

The same kind of cleanup applies in the other files. In FootUtil, large/small become previous/current and angle becomes dotProduct, since it is a dot product and not an angle. In ConnectorScript, abs becomes xAngleSign and the array m3/m2 becomes closestModules. That rename needs care in the else branch, where a separate Module m3 exists and must keep its name. In GraphicUtils, the crosswise fposition/fscale/sposition/sscale become firstScale/firstPosition/secondScale/secondPosition. The old comment apologising for the swapped names is replaced. The dimension-label helper and BannerIDSupplier's moneyNum get honest names too. Every call that consumed the old names, like the createDimensionsOnGameObject argument, must follow.

Since nothing's behaviour should change, a test should pin the outputs rather than the names. For the top-module builder, an out-of-bounds ending position should yield a height point at y = GENERAL_MAX_HEIGTH / 10 with the width point's x and z. A position below the minimum should yield the profile minimum plus the starting y. When next to a cube, it should be that value plus 1 in 10x10 mode, or plus 2 otherwise. Comparing against pre-rename results for a few fixed inputs is enough.